Waterfall charts can colour bars by the wrong rise/fall trend when the marker list is reordered and slot i no longer holds data point i. A null marker slot also throws during layout. Each bar's trend should come from its own data value, and null slots should be skipped quietly.

One spot in this chart rendering code mixes up the marker's slot index with its data point index. In the layout loop, `pointIndex` is set from `marker.Order` before the `marker != null` check, so an empty slot in `layout.Markers` throws a null reference exception. In the waterfall painting loop, the trend is worked out from `series.Values[i]`, where `i` is the position in `data.Markers`. The marker's own `Order` says which data point it stands for. When those differ, probably because of sorting or index lists, a bar gets the rising or falling style of some other point. The fix reads `series.Values[marker.Order]`, which is already guarded by `marker != null`.

I leave `series.IsTotal(i)` and the style resolver calls on `i`. They seem to be keyed by slot, but that still needs a look. Giving `pointIndex` a value of -1 for a null marker avoids the crash. The existing null branch then skips it.

Tests should check two cases. First, a waterfall with reordered markers colours each bar by its own value's sign. Second, a null marker entry no longer throws during layout.